In the trigger handler that starts a parachute fall, the local variable holding the mePlayer component is called "bot", although the object entering the trigger is the player. The name misleads readers. The variable should be named for what it is, with behaviour left unchanged.

OnTriggerEnter2D takes the colliding object's mePlayer component into a local named bot. If that component exists and has a meParachuteBag, the handler calls FallingFromBuildingForParachute, forces playerState to fallingFromBuildingWithParachute, and sets isTrigger on the CapsuleCollider2D so the fall passes through colliders. The name bot suggests an AI-controlled character. That is odd next to playerCollider and the comments, which talk about the player, and it could send a reader looking for bot-specific logic that isn't there.

I'm renaming the local to player everywhere it appears in this block: the null checks, the call, the state assignment and the GetComponent lookup. The logic, the ordering and the comments stay the same. The name is local to this method, so nothing outside it needs to change. Nothing new needs testing either. Existing behaviour should hold: a collider with mePlayer and a parachute bag ends in fallingFromBuildingWithParachute with its capsule collider set to trigger.